The HTTP helper methods in the app's Helpers namespace send POST requests to the backend, but they block the calling thread while waiting for each response. When one of these helpers is called from the UI thread, the app freezes for the length of the network round trip, and it can hang outright if the response needs that same thread to finish. Every POST in these helpers should wait for the server without blocking, keep running on the caller's context afterward, and report network failures as the underlying error rather than a wrapped one.

Each helper builds a JSON body, wraps it in a StringContent with UTF-8 and "application/json", and calls client.PostAsync(URL, content).Result. Then it checks response.IsSuccessStatusCode and starts reading the body with ReadAsStringAsync. The same pattern appears in about sixteen methods. The .Result call blocks the current thread until the request finishes. On a thread with a synchronization context, such as a UI thread, that blocking is the problem. The screen stops responding for the whole round trip. If anything in the HTTP pipeline or in an awaiting caller needs to resume on that same context, it never can, because the thread is stuck inside .Result, and the call deadlocks.

The fix is to await the PostAsync task instead of reading .Result. For await to compile, the enclosing methods must already be async. I need to confirm that in every one of these methods. If they are, their signatures and return types stay as they are, and callers need no changes. The methods just stop blocking partway through.

I am adding ConfigureAwait(true) on purpose rather than ConfigureAwait(false). After the response comes back, each method goes on to read the content and build its result, and callers probably expect to be back on their original context, possibly to touch UI state. Resuming on a thread-pool thread could break that in ways that are hard to spot across this many methods. True is also the default behaviour, so writing it out changes nothing at runtime. It documents the choice and probably satisfies an analyzer that flags awaits without an explicit ConfigureAwait. False would be the better choice for a pure library layer, but I would need to check every continuation and caller first, and that is a separate decision.

Error handling changes slightly. With .Result, a failed request comes out as an AggregateException that wraps the real HttpRequestException or TaskCanceledException. With await, the original exception comes through directly. Any try/catch around these helpers, or in their callers, that looks for AggregateException or digs into InnerException needs checking, because it will now see the inner type straight away. Timeouts behave the same way. Cancellation arrives as TaskCanceledException rather than wrapped.

The line right after each POST, which calls ReadAsStringAsync and stores the Task in Json, is not awaited in this change. Whatever later reads Json still needs a look, because it may block on that task too. I am keeping this change to the request itself so the behaviour shift stays easy to review, and I will treat the content read as its own follow-up rather than assume it is fine.

A test should use an HttpClient backed by a fake message handler that completes asynchronously, and call one of these helpers under a single-threaded synchronization context. The call should complete rather than hang. A second test should make the handler throw an HttpRequestException and check that the caller receives that exception type itself, not an AggregateException. A third test should return a non-success status and confirm that the IsSuccessStatusCode branch behaves as it did before. Checking one or two representative methods should be enough, since all the call sites share the same shape.